The reconnection request in Net relies on loose global enums for login type and device platform, which duplicate shared definitions elsewhere. I want one definition of each, and reconnection still sending the same platform and Facebook login values the server expects.

When Net builds the reconnection request, it sets r.platform from Application.platform: iPhone, Android, or unknown for everything else. The comment says any login type other than Normal goes out as a Facebook login, so the else branch sets r.logintype from LoginType.Facebook and fills in fbid and token from Utils. The global LoginType and CountryName enums that sit in the Utils file are going away, so LoginType will resolve only to the remaining definition. I'll use the FaceBook member of the remaining LoginType instead. I'm also giving DeviceType a home in the MANAGER namespace and qualifying it fully, so an unqualified name can't bind to some other DeviceType.

The edge case is the numbers. Only the casts reach the wire. The old FB was 2, so I still need to confirm that FaceBook has the same value. The new DeviceType numbers its members implicitly in the order unknow, android, iphone, and those values should match what the server decodes. I also need to look at other users of the removed enums, including CountryName. A test should pin down the integer r.platform gets for each runtime platform, and r.logintype for a non-Normal login.